The messenger's "Custom message" status row can't be indented to line up with the status rows that show an icon, because the text markup has no way to start a run at a given pixel position. I want a markup tag, {X:n}, that starts the following text n pixels from the control's left, so rows align without a dummy icon.

Today the tag parser accepts only I, i, S, A, F, CT, FC, BC and H as named tags. An X tag is not among them, so it probably falls through as literal text or is ignored rather than moving anything. Layout walks the runs, advancing l_x and wrapping against l_right. I'll add a new run type that carries the parsed number and, during layout, simply sets l_x. A positive n means n pixels from the control's left. A negative n means n pixels left of the text's right edge (l_right + n), which is handy for right-aligned columns. I prefer this to padding with spaces or a blank image, because those depend on the font and give only rough alignment. The tag also has to be added to the name check, and documented in the class comment next to the other tags.

The number is parsed with toInt in base 10, falling back to 0. The test should pin two things. First, getPlainText returns just "Custom message", with no tag residue. Second, once the row is painted at 200x40 on white, its leftmost non-white pixel lands between 40 and 44, which leaves room for glyph bearing.